OracleConnection has no way to hand back the server's format descriptor (FDO) that object images are laid out by. Callers that pickle or unpickle object images need to get the FDO that setFDO stored. When none is stored and a fetch is asked for, they need a clear unsupported-feature error instead of silently getting nothing.

Today the connection keeps an fdo field that setFDO fills, but there is no matching accessor that takes the init flag the object-layer callers pass. Its neighbours, such as getBigEndian, are synchronized and declare SQLException, so the new getFDO(bool init) should follow the same pattern. How the connection used to fetch the FDO from the server is not known, and no caller here settles it. So I won't invent a round trip. When fdo is null and init is true, I raise DBError.throwUnsupportedFeatureSqlException. When init is false, I just return the field, which may be null. When an FDO is stored, it is returned whatever init is.

The check compares (Object) fdo against null, matching the form of the surrounding code. Tests should pin down three cases. First, a stored FDO comes back unchanged for both values of init. Second, null is returned when nothing is stored and init is false. Third, a SQLException is thrown when nothing is stored and init is true. Callers that pass true probably need a look to see whether they can tolerate that exception.